The fortune row types and the year-fortune method names don't read in the domain's own terms. Daily and monthly rows use vague names like Shuku, Sanku, Grade and Reason, and the year method names (Astrology27Year, NineStarAnnual, SukuBasedYear) don't match the 27-mansion year and kuyo ryūnen methods they stand for. The engine and the rule-set catalog even use different names for the same method. I want one consistent, domain-named vocabulary across the engine, catalog and reports, with no change in behaviour.

Today the engine builds each DailyFortuneRow and MonthlyFortuneRow with named arguments such as Shuku, DayOfWeek, Sanku, IsRokugai, IsInvertedByRyohan, Grade and Reason, and IsLeap, Start, End, Shuku, Sanku and Grade for months. The year loop tests `method == YearFortuneMethod.SukuBasedYear`, while DefaultRuleSetCatalog builds its profiles with Astrology27Year and NineStarAnnual. So the enum is probably out of step between its users, and the row fields don't say which mansion they hold (the day's, the month's) or what the grade really is (a display symbol).

I'm renaming the record parameters to DayShuku, Weekday, Relation, IsRokugaiDay, IsInverted, Symbol and Note. For months they become IsLeapMonth, StartDate, EndDate, MonthShuku, Relation and Symbol. The enum values become YearShuku27 and KuyoRyunen. This is a rename and nothing more. The values passed stay the same: IsInverted still takes ryohan.IsRyohan, and Symbol still takes grade. The engine's branch still sends YearShuku27 to the shared mansion scoring and everything else to the kuyo path. Keeping this as a pure rename, rather than also merging IsRyohan with IsInverted, keeps the risk low.

Because the rows are positional records built with named arguments, every construction site and every reader of the old property names has to follow. That probably includes grids, the PDF output and the new text/RTF report content. The user rule-set store needs a look: if it saves YearFortuneMethod by name, files saved with the old names could fail to load or fall back to defaults. Tests should check that each catalog profile maps to the intended method. They should also check that YearShuku27 picks the mansion-based year scoring and KuyoRyunen the kuyo one, and that daily and monthly rows carry the same values as before under the new names.